When I reopen a file from the recent-files menu, it opens but stays where it was in the list. A file opened through the normal Open command goes to the top, so the list no longer shows what I used most recently. Reopening from the recent list should move the file to the top too. A missing file should still be reported and dropped from the list. The read-only option should keep working. The surrounding code also uses names that are hard to follow, and this makes the open logic harder to maintain.

The recent-file handler reads the path with `UserSettings.A46()[index]`. If the file exists, it calls `OpenFileWithFlags` with either `ReadOnly` or `None`. Otherwise it shows a `FileNotFoundException` message and removes the entry at that index. A file is added to the recent list while a document loads and again after it is saved. There, if `RecentListPending` is set, the file exists and the open is not "as new", the load path calls `AddRecentFile(fileName, true)` and clears the flag. The recent-file handler never sets that flag, so a reopened file is never moved to the top.

I will set `DocumentForm.RecentListPending = true` just before `OpenFileWithFlags`, inside the branch where the file exists. I could instead call the settings' add method myself after the open. But then the rule about which opens are recorded would live in two places. The load path already skips "as new" loads and records only the first matching open. Moving the item is its job.

Two cases need a look. First, the open can fail with a `DocumentException`. Second, the open can find the file already open in an editor and only activate it. In either case I am not sure the flag gets cleared, and a pending flag could then affect a later, unrelated open.

Alongside this I am replacing the unclear accessors with readable names: `RecentFiles` for the list, `FileName` on the editor, `Type` on the file handler and `Access` for the flags. Every caller has to change with them, including the recent-file add and the filter builder used by the document code.

A test should check three things. Reopening the item at a lower index puts it first. Reopening read-only does the same. A missing file shows the error, leaves the list without that entry and adds nothing.